Several local variables in the device-name configuration window have misleading or misspelled names. The text-box truncation handlers call the last character position `decimalEndIndex`, although the value has nothing to do with decimals. The Excel import and export handlers store the file dialog's outcome in `steup`, which reads like a typo. These names slow down anyone reading or maintaining the code. The variables should be renamed to say what they hold, with no change at all in behaviour.

In two places, once in the name-length handler before the model is updated and once before `objDev.DevName = strNewName`, the code trims the text box on the UI thread. It saves `SelectionStart`, computes `textBox.Text.Length - 1`, cuts the text to that length with `Substring`, and puts the caret back at the old position clamped to that index. The variable holding the index is called `decimalEndIndex`, which suggests numeric parsing that never takes place. I'm renaming it to `lastIndex`, which is what it is: the index of the final character, the one being dropped. The comparison `selectionStart <= lastIndex` and the clamp stay exactly as they are, so the edge cases also stay the same, including a caret already at the end of the text being pulled back by one.

The import and export handlers keep the `bool?` from `ShowDialog()` in `steup`, declared with `bool?` in one handler and `var` in the other. `result` is the usual name for a dialog outcome. I keep the `== true` check because it is needed for the nullable value. I leave the declared types alone to keep the edit to a pure rename.

This is naming cleanup only. Related files get the same treatment, such as the UDP parameter names and the high/low byte variables. The renamed variables in this window are all locals, so nothing outside their methods can refer to them. I'll still build the project to catch any missed occurrence. No new test is needed beyond the existing behaviour: trimming an over-long name should still remove one trailing character and keep the caret within bounds, and cancelling either file dialog should still skip the import or export.